Two test classes each keep their own copy of a helper that builds a trigger zone with a given script, and the copies have already drifted. The flegm tests' copy adds a "Tip" child and takes a tag, while the movement tests' copy does neither. I want one shared way to build such zones so the tests stay consistent.

Right now FlegmTests and MovementTests both define a static Zone<T>(Play, name) helper. Each one builds the object inside Host.Build, adds a trigger BoxCollider and the component T, and then runs Host.Frame. The FlegmTests version also takes a tag and adds a "Tip" child under the zone. The MovementTests version has no tag parameter and no child. That means a CrawlSpace zone with NeedTip set is built with no tip child, which is probably not how a scene lays one out. I'll move the fuller version onto Play as an instance method, since it already owns Host and the other Build-and-Frame helpers. The tag will default to "Untagged".

Every caller then switches to play.Zone<T>(name[, tag]), and both local copies get deleted. Movement zones will now also get a "Tip" child at index 0. I still need to check that the CrawlSpace, Hide_Trigger, MagnetSurface and AudioSurface tests don't mind the extra child. The platform test in particular re-parents the robot, and the tip is a separate child alongside it. The existing assertions in both classes should keep passing unchanged. The spike case should still show that the tag reaches the object.